In the generated label/control tables, custom input controls (text boxes, date fields, section pickers) come out at an inconsistent height. Their labels also sit visually out of line with the controls beside them. The type-picker dialog opens without its input field focused, so users must click before typing. Rows should look even, and typing should work as soon as the dialog opens.

The table builder docks each control to fill its cell and adds `control.Height + 6` to the running height. For UserControl-based inputs, that reported height is probably not a sensible row height, so rows get sized oddly. Setting those controls to 24 when they are UserControls keeps each row predictable and keeps the height sum consistent. Other forms are setting the same 24 on these custom controls, so I match that value. Labels currently use `Anchor = AnchorStyles.Left`, which centres them vertically in the cell. I want them aligned near the top of the text in the control instead, so I drop the anchor and add a 5-pixel top padding.

In the list dialog that adds `list` and `input`, the focus currently lands wherever the default tab order puts it. Setting `ActiveControl = input` makes typing go straight into the filter box.

A check should confirm that UserControl rows come out 24 high while plain controls keep their own height. It should also confirm that focus is on `input` when the dialog opens.